Each data access class caches its insert, update and delete commands. After an update call those commands keep the caller's connection and transaction attached, so a later call on the same instance can end up working against a stale or closed connection. Every update call should start clean, and the caller's connection should not outlive the call.

Right now the update method fetches insertCommand, updateCommand and deleteCommand through GetInsertCommand and the related getters. It sets their Connection to the caller's conn, runs the update, and returns. The commands are cached in fields, so the caller's connection, and probably its transaction, stay on them afterwards, as the current comment admits. If the caller later disposes that connection or commits, the next call picks up commands still tied to it.

The simplest fix is to null the three fields in a finally block after the catch. That covers both a successful return and the rethrow, and the getters rebuild fresh commands on the next call. Detaching only the Connection would leave other state behind, such as the transaction or parameter values. The same pattern recurs across the other data access classes, so each one needs the same finally block. A test should run update twice on one instance with two different connections, including a first call that throws, and check that the second call does not use the first connection.